Nearly every UI window wires button hover scaling by hand with the same inline lambda that looks up MyButtonScale and calls CallOnHover. This copy-paste is easy to get subtly wrong, and one button already differs. Hover-scale wiring should be one consistent call that every window shares.

Right now this window, like a dozen others, sets MyEventListener.Get(button).onHover to a lambda that calls _go.GetComponent<MyButtonScale>().CallOnHover(_isOver). The onUp handler is assigned separately and is not involved. The duplication is the problem. UiUnitCommandButton already differs: it uses GetComponentInChildren because its MyButtonScale sits on a child. If the lookup ever needs fixing, for example to guard against a missing component, every copy has to change.

I'll add a static helper on MyEventListener that takes the GameObject and sets onHover itself. Every call site then uses it, including both places in UiWeaponChangeWindow and UiUnitHandItemWindow. For the lookup I lean towards GetComponentInChildren, because it checks the object itself first. That way plain buttons and the unit command button's child-hosted scaler both work through one path. I still need to check whether a missing MyButtonScale should fail quietly. A test should confirm that hovering still scales an ordinary button and the unit command button, and that onUp callbacks keep firing.